Several types in the FluidTools code carry unclear placeholder names, such as the options holder _c1e9_ and the modal wait dialog _c272_. Call sites like GalriVia.Options._c1e9_.AutomaticUpdates.Value or new _c272_(...) say nothing about what they refer to, which makes the update-check, autostart and wait-dialog code hard to read and review. These types should have descriptive names that match their roles, and every use across the project should follow, with no change in behaviour.

In this file, the autostart folder property builds its path from GalriVia.Options._c1e9_.FolderLocationCustomProfiles.Value. The update prompt reads _c1e9_.AutomaticUpdates.Value and uses the alternative update dialog when it equals 2, and the message box otherwise. The background worker path opens a modal _c272_ wait dialog and stores it in the _f1a87_ field. Nothing here is broken. The names are simply opaque, so a reader has to look up the class to learn that _c1e9_ holds the program options and _c272_ is the "please wait" form.

I am renaming at the type level, not adding aliases or wrapper properties. An alias would leave two names for one thing, and the old name would keep spreading. So _c1e9_ becomes FTOptions and _c272_ becomes PleaseWaitForm. Here that touches the autostart path, the AutomaticUpdates check and the declaration and construction of _f1a87_. The constructor arguments stay the same: title text, a bool and an optional cancellation source. So ShowDialog, and the note that cancelling clears the results, keep their meaning.

Because this is a pure rename, the rest of the project has to move in step. Other forms build the wait form with a CancellationTokenSource, take it as an optional parameter such as ShowError's wait_box, and read options like DefaultPeriodForShoppingBaskets, LeftDockWidth, RegionAndUnits and EnableLicenseLogFile. At the same time I am giving other opaque GalriVia types clearer names: WindowPlacement, ImageUtils, UIFileDialog and FileExtensionNames. Designer files and anything that resolves these types by name probably also need a look. A full build is the main check. A light test could confirm that the autostart path still ends in "autostart" and that AutomaticUpdates values of 0, 1 and 2 still lead to the same branches.